The Nuke weapon class still uses names copied from the slug weapon. The spawned missile is held in a variable called newSlug, and the destroy handler is named HandleSlugDestroyed even though it reacts to a NukeMissile's NukeDestroyed event. This makes the code misleading to read and easy to confuse with SlugShot. Rename these so the names match what they refer to. Behaviour must not change.

In Nuke's shoot method, a projectile is instantiated into a local called newSlug. Its NukeMissile component is stored in nuke, and HandleSlugDestroyed is subscribed to nuke.NukeDestroyed. The velocity is set from -newSlug.transform.up times bulletSpeed. The handler logs "Nuke was destroyed", probably calls owner.ResetWeapon in some branch, and then unsubscribes itself. The only problem is naming: this code was clearly patterned on SlugShot, and the slug terms stayed behind. The fix is to rename the local to newMissile and the handler to HandleNukeDestroyed. The field nuke already fits, so it stays as it is. A separate cleanup in SlugShot renames its field slugShot to slug, which keeps the two classes parallel.

The handler is private. Besides its declaration, its name appears in exactly two places, the += subscription and the -= unsubscription, and both must change together. If only one changed, the stale reference would not compile, so the compiler catches a mismatch. I should still check that no serialized UnityEvent or SendMessage string refers to HandleSlugDestroyed in Nuke. A quick play test is worth doing: fire a nuke, let it be destroyed, and confirm the Canon is handed back and the handler runs only once.